Proposing document types from an existing Content Central catalog fails when a type's folder or file filing includes an item that references no field, such as a group item. Those items should pass through unchanged, and field items should still get their proposal ids.

When I build the proposed document types, I rewrite every FolderItems and FileItems entry with value with { FieldId = externalByRemote.GetValueOrDefault(value.FieldId) ?? value.FieldId }. This runs on every item, including ones whose FieldId is null. If externalByRemote is an ordinary dictionary, which is likely, a lookup with a null key throws. So one group item in a remote filing probably breaks the whole proposal. I could filter on Kind == "group", but a null check on FieldId handles any item kind that has no field. It also matches the review step, which now checks item.FieldId is not null before mapping.

So the fix is to return the item as-is when FieldId is null and remap otherwise. A field id missing from the map still falls back to the remote id. The review comparison already maps delivered field items back through externalToRemote, so the round trip should line up. A test should use a remote type with a group item in both folder and file items, plus one mapped and one unmapped field. It should check that the proposal keeps the group item, remaps the mapped field, keeps the unmapped field's remote id, and passes the existing-catalog review.